A guard chasing Krat keeps chasing after Krat stops being visible to him, for example when Krat cleans off his dirt, instead of switching to searching where he last saw him. Civilians also take much longer than they should to become Afraid once they have run far enough from Krat. Guards should switch to Search as soon as sight is lost, and civilians should turn Afraid once they are out of range.

In the Guard vision update, the branch that handles not seeing Krat sits as the `else` of the outer check. That branch clears `isSeeing`, turns a civilian in Pursuit into Afraid once `isInRangeCivilian(civilianRunBlindDistance)` and `isInRange(civilianRunSeeingModulator)` both fail, and turns a regular guard in Pursuit into Search at Krat's position with `currContactDistance` 3. Because it hangs off the outer check, it only runs when that check fails. When the outer check passes but the inner one fails, as probably happens when Krat is nearby but clean, nothing runs and the guard stays in Pursuit. I'll move the whole block unchanged so it becomes the `else` of the inner check. The branch then fires whenever sight is actually lost. I'm not changing its conditions or the state it sets.

The civilian test needs retuning. Omar should already be Afraid 60 frames after the position print, and his position at that moment should also be checked. A new test has Ali pursue a dirty Krat, then sets `currDirt` to 0 and expects Search within 2 frames. I should still confirm that the outer-check-fails path still behaves correctly after the move.